The EasiQuiz UI tests replace the quiz service manager and the local quiz reporter with Moq fakes. The report tests hand-raise made-up events such as "report.html" and "file:///qr.png", so they only prove that the view model reacts to events. They never show that a real report or QR code gets written, or that a real write failure is reported. The sign-in and report tests should run against the real service manager and the real local reporter, writing into a throwaway folder. Then they catch regressions in actual report generation and saving, and the suite no longer needs Moq.

Today `SignInTests` builds a `Mock<IQuizServiceManager>` and stubs `Clients` to return Ann, Bo and Cy. It registers `manager.Object` in a fresh MEF container. `ClassReportWindowTests` keeps a `Mock<ILocalQuizReporter>`. Its first test sets a `GenerateReport` callback that raises `OnGenerateReport` with "report.html" and `OnGenerateQrCode` with "file:///qr.png". The failure test raises `OnGenerateQrCode` twice by hand, once with a URL and once with an empty string. The save test writes its own `<html>Ann</html>` file and raises `OnGenerateReport` with that path. None of this touches the reporter's real file handling, so the tests could stay green while real generation is broken.

For the roster I use a real `QuizServiceManager` and feed it clients through its `SetupClient`. I register it with an explicit `Set<IQuizServiceManager>(manager)`, because the variable is now the concrete type and type inference would register it under the wrong contract. The sibling test files get the same treatment. One of them carries a hand-written `RelayRoster` that stubs every other member except the `CurrentMode` getter with `NotSupportedException`, and it can go once the real manager is used, since the tests only need `Clients`.

For the reporter I construct `LoaclQuizReporter` with the temp folder; the reason for the spelling of its name is unclear, but it is the type to use. The folder has to exist before the reporter is built, so `Directory.CreateDirectory` moves ahead of the constructor. Registration again uses `Set<ILocalQuizReporter>` explicitly. The tests now drive everything through `viewModel.GenerateReport()`. They assume the real reporter raises its events before that call returns, which probably holds but still needs a look. If it is asynchronous, these assertions would race.

The success test cannot know the QR URL in advance. Instead of comparing against a literal, I turn `QrCodeUrl` into a `Uri`, take its `LocalPath` and assert that the file exists. That checks the real outcome rather than a string. The message, `IsSaveToLocalEnabled`, `IsGenerateQrCodeCompleted` and `IsFailed` assertions stay as they are.

The failure test is the awkward one, because I need the real reporter to fail. I generate once and remember the QR URL. Then I delete the folder and write a plain file at the same path, so the reporter cannot write under it, and generate again. `IsFailed` must be true, the message must be the failure text, and `QrCodeUrl` must still equal the first value, so a failure keeps the last good code. This assumes the reporter turns the I/O failure into an empty or failed QR event rather than throwing through the view model. I should confirm that. Because the folder path may now be a file, `Dispose` has to handle both cases. It deletes the directory only if it exists, then calls `File.Delete` on the same path, which does nothing when no file is there.

The save test still checks first that saving before any report produces no file. Then, instead of inventing a report, it subscribes to `_reporter.OnGenerateReport` to capture the real path, generates, saves, and asserts that the saved file's contents equal the generated report's contents. The existing catch for Explorer not being available stays. Together these tests pin down three things against the real reporter: that a report and QR file are really produced, that a write failure is surfaced while the previous QR code is kept, and that saving copies the actual generated report. With Moq gone from this file, its using directive goes, and the manager namespace is imported.